The marker value and delta grids show wrong data in several cases. When the markers in the list are not stored in M1–M4 order, for example after one is deleted and another added, a marker's values land in another marker's columns. The delta grid hides as many pair blocks as there are pairs in use, so it hides used blocks and shows unused ones. In one branch of the measurement code the end index is never set from the measured range. Each marker and pair should show in its own columns.

checkMarkerAndRetIndx turns a marker into a column from its position in mrkrList, k*4+5. That only works if the list holds M1, M2, M3, M4 in that order. Once a marker is removed, or markers are added out of order, M2 can sit at index 0 and take M1's Time column. I will base the column on the marker's name against the fixed order M1–M4. I keep the list check so that a name not in mrkrList still gives column 1. A name that is in the list but is not one of M1–M4 also gives -1 and so column 1. A test should remove M1, keep M2, and check that M2 still maps to 9.

In the delta grid, the hide loop starts at column 11 (the last pair block) and steps back one block per pass. Its bound 3 - m_deltaHelper.Count makes it run m_deltaHelper.Count times, which is the number of used pairs, not unused ones. Changing the bound to m_deltaHelper.Count gives 3 - Count steps, one per unused block, so zero pairs hide all three and three pairs hide none. I will update the comment to match. In the measurement else branch, endX is not assigned before the transient loop, so it probably keeps an earlier value. I will set it to the index of measureArry.First() in chnl.xValues. The code after the loop that reads endX still needs a look to confirm this is the start it expects.